The app's server, portal, asset-bundle and connection-check addresses are fixed in code, so it cannot be pointed at a local or staging server without rebuilding. Setting the CALRATO_SERVER_URL environment variable should redirect every such address to that server, keeping each path.

Today `ApiManager` holds `BASE_INFO_SERVER_ADDR`, `BASE_ADDR` and `BASE_HANDLER_ADDR` as `const` strings, and other classes inline their own literal URLs. A `const` cannot read the environment, so I turn these into `static readonly` fields built by one shared helper. `SERVER_INFO_ADDR` is declared after them and concatenates `BASE_INFO_SERVER_ADDR`. Static initializers run in textual order, so it still sees the rewritten value.

The helper returns the URL unchanged when the variable is unset or empty. Otherwise it swaps the optional lowercase scheme and the host for the variable's value, with trailing slashes trimmed, and keeps the path. A bare "google.com" has no scheme, so it is replaced whole. The same wrapper goes around the asset-bundle base URL, the forgot-password and register pages, and both connection checks. Tests should pin the unset case, host replacement with the path kept, slash trimming, and scheme-less input.